The tree-view row view models in the dashboard editor's filter setting bars expose their row model under a generic name, Model. That name is easily confused with other models on the same objects. Rename it consistently across the editor so the subfilter insertion code compiles against the clearer name.

The code that inserts a subfilter row sets Model on a new TreeViewSubfilterViewModel to a TreeViewSubfilterModel. It does this twice, once under a group element and once under a field filter element. Each subfilter model gets a fresh Guid as BelowNr and the element's Nr as RelativeToNr. The row view models are getting a clearer property name, RowModel, which is used elsewhere too, for example in the tree builder's group view models and in field rows where fieldViewModel.RowModel is read. So these initializers have to use RowModel. Otherwise they stop compiling once Model goes away from the row base. I only change the property name. The Guid generation, RelativeToNr and insertion position stay as they are.

Other objects that also have a Model property, such as ReportViewModel, keep theirs. So I must not blindly replace every Model. I still need to check any XAML bindings that point at the old name. A test should insert a subfilter under a group and under a field filter. It should check that RowModel carries a unique BelowNr and the right RelativeToNr.